The NY corporate return module has calculation and entry paths that no test covers. Nobody checks that saving a federal income figure on the CT-3 moves the refund/owe meter and the base-tax labels. Nobody checks that a save with a bad overpayment-credit month is refused while the stored installment is kept. Nobody checks that CT-5 extension payments reduce the balance due and appear in the filed forms list and the printed PDF, or that the fixed-dollar minimum follows the receipts brackets. I want tests that pin these behaviours so regressions show up.

The existing tests in this class open the TorleRio hub through Program.CreateWindow with a freshly seeded return from NewReturn. They move between pages with Node on the tvwAllForms tree and find controls by name with Find. That covers page wiring. It does not cover what happens on save: the recalculation, the meter labels, validation refusals, and the CT-5 and PDF outputs. I want each of these pinned by a concrete number taken from the seeded return.

A validation failure on the CT-3 pages blocks a UI test. A refused save opens a modal error window, and a test that clicks cmdSave would hang there. I don't want a test-only switch in production code, so I'll use a WinForms Timer that ticks every 200 ms. Its ticks still run inside the modal message loop. On each tick it looks through Application.OpenForms for a visible form with the given name. When it finds one, it stops itself first, so it can't fire twice, and then runs the action. For the error window named valvaNix, the action clicks cmdClose. The caller also stops the timer after Save returns, so it doesn't keep running if no dialog appears. A small Save helper clicks cmdSave and pumps events so the labels refresh before the asserts.

For the meter, I enter 500000 in txtNyFedTaxInc on CT3PG4 and save. Then I read the base-tax labels, the credits label and lblRefundOweVal together as one joined string. One assert then shows every value that drifted. A comment records how 19,550 comes out of the seeded adjustments, credits, contributions and installments.

For the refusal, I put 7000 in txtNyFirInsElrevan on CT3PG3 and select index 2 of cboNyOvrpayCdtMon, which should fail validation. The database must still hold 5000 for ny_fir_ins_elrevan. Then I reset the month to index 0 and save again. I leave for CT3PG1 and come back, and the field must read 7000.00 once commas and spaces are stripped. That proves the page reloads the saved value and not a stale one.

The CT-5 test runs frmSTNYCT5 directly. The entry "4,0OO" contains letter Os. It must be refused and leave ny_ct5 empty. A clean 4000 must then save. After CalculateSTNYCCorpReturn runs, ny_balan_due should be 9050 and ny_ovrpay 0. The filed forms list should be exactly NY CT-3 then NY CT-5. The first page of the CT3 PDF from TorleRioPDFReturnSummary should contain EMPIRE, 26,650 and 9,050. The PDF path is built with backslashes, so I swap them for the platform separator before opening it with PdfPig.

Last, a theory checks FixedDollarMinimum at the bracket edges. Receipts of 100000 give 25, and 100001 gives 75. Receipts of 2000000 give 1500, and 1000000001 gives the 200000 top. Testing both sides of a boundary catches a greater-than versus greater-or-equal slip.